The enemies row in the action panel picks its units with a type filter that no longer fits the unit-type set. It should keep treating attacking troops as enemies, so the nearest incoming threat is found and shown the same way as before.

When the state is States.Enemies, the code asks user.Units.GetUnits for UnitFilterTypeId.Military. It asks for UnitFilterTypeId.Any otherwise. It then loops over the result to find the unit with the nearest time and stores it in _nearestUnit. The filter enums are probably being reshaped along with other renamed ids, such as LayerId.Ground and BuildingShopContext.Tabs.RegularBuildings. So the enemy filter has to point at UnitFilterTypeId.Troops, which I take to be the value for combat units. I keep the comment's intent that the enemy row counts only military units.

I still need to confirm that Troops covers the same set Military did. If it drops some kinds, such as siege or special units, the enemy row would quietly lose threats. The other rows keep Any and need no change. A test should give one enemy troop and one non-troop unit, both incoming. It should check that only the troop is counted and becomes _nearestUnit in the Enemies state.